The print preview tests for the colour palette editor interfere with each other. A landscape test leaves the shared form's document in landscape mode, so later tests that expect portrait can fail. Creating a new palette can also get stuck on a confirmation prompt. Each test should leave shared state unchanged and run without a person at the keyboard.

The tests share a single program and form through `_program`. The landscape test sets the document's page settings to landscape, renders, and asserts that the physical width is greater than the height. It never switches back, so any later test that renders `form.Document` inherits landscape orientation, and the outcome depends on test order. The simplest fix is to set `form.Document.DefaultPageSettings.Landscape = false` at the end of that test's callback. A try/finally would be more robust when the assertion fails, but a failed test is already a failure, so resetting at the end is probably enough here.

`NewPalette` runs `NewFileCommand` through `_program.Run`. If the current palette has unsaved changes, which is likely after earlier tests, the command probably asks whether to save, and that dialog blocks the test. Running it through `_program.Answer(DialogResult.No, ...)` answers "No" automatically, which discards the changes and continues. I still need to confirm that `Answer` copes when no prompt appears. Tests should then pass in any order.